On the mobile dialogs, Mono draws nothing inside controls that are only 20 pixels tall. The title labels and the OK and "Renunta" buttons come out blank or clipped, so users can't read the title or tell which button confirms and which cancels. These controls need to be tall enough for their text to show.

This form sets lblTitle, in a bold 9pt Tahoma, to 232×20 and both butOK and butCancel to 72×20. Under Mono, text in a button this low is not drawn, and the title label is too tight. The same trouble is why the paginator rows are becoming framed labels instead of buttons. I could switch these buttons to labels as well, but OK and Cancel have to behave like real buttons with Click handlers. Here, adding height is enough. I am raising each of the three controls from 20 to 22 pixels and leaving their widths and locations alone. The quantity dialog and the options dialog get the same change so the dialogs stay consistent.

The title sits at y=3, and the buttons sit at y=269 and are now 22 tall. Their lower edge moves down by two pixels. I still need to check that this stays inside the form's client area and does not overlap pnlComponents, whose bounds I have not checked here. A layout test can only check the stored sizes. Whether the text actually renders has to be checked by eye under Mono.